In the closed-section form, several controls on the drawing and in the grids do not respond. Releasing the mouse after dragging a capture box for the wet-section vertices never fills in their indices. Clicking a vertex with the delete tool leaves it in place. A moved vertex stays attached to the cursor. Toggling vertex numbering does not refresh the drawing. Ins/Del in the vertex and discharge grids do nothing, Esc does not end a canvas tool, and the debug check button is inert. All of these should work as the rest of the form already expects.

The mouse-down and mouse-move handlers on Canvas already start the work for each tool. With CATTURAINDICI, they record the box corners in Xzoom1/Yzoom1 and xzoom2/yzoom2 and set zum. With CANCELLA or modifica, they find the vertex under the cursor and put it in Jpunto. Nothing finishes that work, so the tools stop halfway. The grids, the numbering checkbox, the debug button and the canvas key routines are probably in the same state. Canvas_KeyDown and Canvas_KeyPress exist with short-code signatures, and FgX_KeyDown exists, but no event calls them. I will add the missing event handlers in a further partial block of Form_SezioniChiusura.

For the capture box, I act only when zum is 2, which probably means the second corner has been set. The user may drag in any direction, so I compare each vertex of VV, from 1 to UBound(VV), against the min and max of the two corners, with inclusive bounds. I join the matching indices with aq.gk(15000), because that is the separator Genera_Sezione splits on. The result goes into _Text1_3, and then Esci_comando ends the tool. When no vertex falls inside the box, the text box is simply emptied, which seems right.

For delete, I check that Jpunto is between 1 and UBound(VV); a zero or stale value exits without doing anything. I shift the later vertices down and shrink VV with ReDim Preserve. Here VV is the source of truth, so the grid is rebuilt from it with Load_Fg2 and the drawing is refreshed with Redraw1. Jpunto is reset first so the next click starts clean. Deleting the last remaining vertex leaves only the unused index 0, and the later steps should cope with that. For modifica, releasing the button only needs to clear Jpunto.

The grid keys go through FgX_KeyDown. I pass eventArgs.Modifiers divided by &H10000 so the routine gets the old shift mask it expects. The final flag is True for Fg2, so column 1 is renumbered. It is False for FgQV, whose column 1 holds return periods. After a Del in Fg2, the grid is now the source of truth. That is the opposite direction from the canvas delete, so I read it back with Save_Fg2, re-fit the view with Zoomcenter(0) and redraw. Ins needs no redraw, because the new rows stay empty until Fg2_AfterEdit fills them. The canvas key events forward to the existing routines, converting the character with AscW. The checkbox handler only calls Redraw1, since Draw_Section reads VisNumerazioneVertici itself. Command11 saves the current section, opens a maximized report window and prints the check into its text control.

Some code elsewhere has to change with this, because the grid keys now reach it for real. The comparisons of grid cells against "" in the AfterEdit and key logic need CStr, since Item returns an Object. Load_Fg2 should blank cells with an empty format instead of "###.##". The table button needs a proper Command2 handler, and the DXF menu should call Export_DXF.

A test should check several things. A box dragged in either direction captures exactly the vertices inside it, including ones on the edge. Deleting the first, a middle and the last vertex keeps the grid and VV in step, and a click with Jpunto at 0 does nothing. Del renumbers Fg2 but leaves the FgQV periods alone. Esc ends the active canvas tool, and toggling the checkbox shows and hides the vertex numbers.